When Get Settings reads the device's clock, some zone indexes break it or give the wrong answer. Four indexes (6, 21, 30 and 73) have no Windows zone at all, so the lookup throws. Several others point to the wrong zone. Index 66, which the form shows as Canberra, Melbourne, Sydney, uses a Central Australia zone. The indexes for Mountain time and GMT are off in the same way. As a result, the device's time converted into the picked local zone is wrong, or the read fails outright. Every index should map to the zone of the places the form names for it.

Get Settings parses the device's date and time, then turns `timeZone.timezone_index` into a Windows zone Id through a large switch. The existing comment already admits the gaps. Indexes 6, 21, 30 and 73 fall through with an empty string, and `FindSystemTimeZoneById` then throws. Several pairs also share an Id: 16 and 20, 5 and 7, and 24 and 25. Sharing would be harmless if the places were in the same zone, but they are not. Index 66 is labelled Canberra, Melbourne, Sydney yet maps to "Cen. Australia Standard Time", a different offset, so the converted local time is off. Index 7 uses "US Mountain Standard Time", which has no daylight saving. Index 24 uses "GMT Standard Time", which is the UK zone with summer time.

The authority here should be `getTimeZoneName`, the label the user actually sees for each index. I want the switch to follow those names rather than raw offsets. I will add Mexico's mountain zone for 6 and "Mountain Standard Time" for 7. Index 20 moves to "SA Eastern Standard Time", and 21 gets "UTC-02". Index 24 becomes "Greenwich Standard Time", 30 gets "W. Central Africa Standard Time", 66 becomes "AUS Eastern Standard Time", and 73 gets "Tonga Standard Time". I should check each of these against the label `getTimeZoneName` gives for that index before relying on it. Afterwards the only pair left sharing an Id should be 27 and 29, and I will rewrite the comment to say that. An alternative is to guard the empty string and fall back to UTC, but that would only hide the bad mapping.

A second switch later in the file, which fills `tz_index`, carries the same wrong entries for 7 and 24, so I will correct those too. That switch probably needs a fuller look: I still have to check whether it also lacks 6, 21, 30 and 73, and whether it has the old wrong values for 20 and 66.

The test should stop being a single Tokyo case and cover several indexes. It sets the device clock to 14 January 2023 at 12:00 and reads back the time in the zone picked in the grid. Index 60 should still show the Osaka, Sapporo, Tokyo label with local time 08:45:00. Index 66 matters most: Sydney observes daylight saving in January, so it is at UTC+11, and the expected local time is 06:45:00. Index 6, Chihuahua, must no longer throw and should give 00:45:00. Each case should check both the zone label and the local time.